Two local variables in RopeMesh's joint-point rebuild have misleading names. The per-segment count of points to insert is called `aWide`, though it has nothing to do with width. The per-joint radius array is called `Widths`, which breaks the file's `a`-prefix convention for locals. Please rename them so the loop reads clearly, with no change in behaviour.

When joint spacing applies, the rebuild walks each pair of joint points. For each pair it takes the segment vector `aDir`, divides its magnitude by `jointSpacing`, truncates to an int, and inserts that many evenly spaced points from point i. That truncated value is stored as `aWide`. The name suggests a width, yet the value is an insertion count that bounds the inner loop, and the example comment above it already talks about inserting points. Next, a float array called `Widths` is filled with `mRadius` for every joint and passed to `mTubeRenderer.SetRadiuses`. Its capitalised, unprefixed name looks like a field or property, unlike the `aPoints`/`aDir`/`aVec` locals around it.

I'll rename `aWide` to `aInsertCount` and `Widths` to `aWidths`. I'm keeping "Widths" rather than switching to "Radiuses", so the rename stays minimal and purely a matter of convention. Both are locals, so no other file is affected. I only need to update every use in this method: the loop bound, the assignment inside the fill loop, and the `SetRadiuses` argument. Behaviour is identical, so nothing new needs testing. A check that the generated points and radii are unchanged for a given spacing would confirm it.